Each boss-stage test class (Level1 to Level4) builds its own stage and carries its own copy of the walking, waiting and battle-start helpers, each with slightly different frame limits. Cthugha's tests should share one common setup with the other stages, so that the stages are built and driven the same way and a fix reaches every one of them.

Level4Tests builds Cthugha's stage by calling Program.Scenes["Level_4"]() and taking the Target of the returned status function. It then raises the player's health and runs 0.6 seconds. It keeps private copies of PlayerPos, WalkTo (capped at 1000 taps), RunUntil (default 1500 frames) and StartBattle. StartBattle walks to x 61 and then loops up to 1000 frames waiting for Boss.isEnable, but it never asserts, so a boss that never wakes fails later and less clearly. The other level tests repeat these helpers with different limits.

I am moving Level4Tests onto the generic BossFixture<Level4> with scene "Level_4". The base builds the stage, runs the 0.6 seconds and supplies PlayerPos and StartBattle, which asserts that level.Fighting.isEnable. Fixture supplies WalkTo and RunUntil, both with 3000 as the limit. Only the health boost and the typed Boss accessor stay here. The health is now set after the 0.6-second warm-up rather than before it. This is probably harmless, since nothing should hit the player that early. The shared WalkTo steers PlayerControl.instance rather than level.Player, and I still need to check that these are the same object. The existing Cthugha tests should still pass, and a battle that never starts should now fail at StartBattle.